Two ads tests pause with a "wait 0.1" before asserting: one right after play.Launch(), the other right after a new Play is created. These delays make the tests slower and timing-dependent, even though the state they check is there as soon as launch or creation returns. The tests should assert directly.

The first test checks that the "showAds" value in PlayerPrefs is reset to 0 after play.Launch(). The second checks that the AdMob banner and Unity Ads initialization messages are in play.Log straight after a new Play is constructed. Both pause with play.Do("wait 0.1") before asserting. Since nothing else in this file is changing, I'm relying on the harness doing this work synchronously: the ad scripts' startup code probably runs during Launch or construction, so the PlayerPrefs write and the log lines exist before control returns. The wait doesn't make the checks any stronger. It only adds time and hides whether startup is actually synchronous.

I'm deleting only those two waits. Every assertion stays exactly as it is. What the tests should lock down is that the ad state and log entries are present as soon as Launch or Play construction returns. If either test fails without the wait, that points to startup work being deferred, and I'd need to look at that separately instead of putting the delay back.